When the administration wrapper has a transaction open, the procedure call that builds the accessible-unit data joins it. The commands that create and fill the temporary tables of accessible units and unit levels do not. They run with only the connection set. On a connection with a pending local transaction, ADO.NET rejects commands that have no transaction assigned, so these steps can fail, or they behave differently from the procedure. All of them should take part in the open transaction when there is one and behave as before when there is none.

Right now the four commands that create `#dostepneJstPoziom` and `#dostepneJst` and then fill them with their INSERT … SELECT (filtered on `slo_Kod <> 'JO'`) only get `sql.Connection = _connection`. The later procedure command, which has a 600-second timeout, already checks `_transaction` and assigns it. Its comment says outright that the fill INSERTs don't set a transaction and so run outside it. On SqlClient that is a problem, not a design choice. If `BeginTransaction` has been called on the connection, executing a command whose Transaction property is null throws an InvalidOperationException. So any caller that opens a transaction first and then builds these temp tables breaks, while callers without a transaction never notice.

The fix is to copy the guard the procedure path already uses into each of the four builders. Right after the connection is set, assign `_transaction` to `sql.Transaction` when it is not null. I'll keep the null check rather than always assigning the field. Setting a null Transaction is harmless, but the explicit check matches the existing pattern and makes the intent clear. The try blocks around the fill inserts stay as they are. The procedure comment needs rewording so it says the fills join the transaction the same way. A test should open a wrapper transaction, run the temp-table creation and fills, and check that no exception is thrown and that the rows are visible to the procedure call. A second test should show that the path with no transaction still works.